When I pick a contact in the contacts window, the contact card built from the contact.rtf template does not come out right. Template tags are not all replaced by the contact's data, and the values do not all end up in their intended places. The card should read cleanly: name, company, contact, address, phone and e-mail each in their place, with no "<tag>" text left over.

In TableauPersonnes_AfterSelectChange, Colonne1 reloads contact.rtf on each selection. Each tag is located with Colonne1.Find, and the following SelectedText replaces whatever is selected. That only works if Find really selects the tag. When it does not, SelectedText writes at the old caret or selection and the tag stays. The address block makes this worse: it walks tabAdresse with an index, and each fill moves on to the next tag, so one missed match probably shifts the rest. I probably still need to check why Find misses: search range, options, or how the RTF splits the text. Rather than fix each call site, I'll put the lookup in one helper, Trouver, and route every tag search through it, including the "Compagnie: <NomCompagnie>" and "Contact: <NomPersonne>" label-plus-tag forms used when those fields are empty.

The J18 test should read Colonne1.Text right after the second row is selected and before the double-click. It should pin the first eight lines exactly, including the blank line and the tab-separated address/phone/e-mail columns with their trailing " " fillers, and assert that no "<" is left anywhere in the card.